Centring content horizontally or vertically with the content alignment flags places it wrongly whenever the content bounds do not start at the origin. The content should be centred on the midpoint of its bounds, just as Left/Right and Top/Bottom already align to the actual edges.

The alignment block shifts tX and tY so that a chosen point of contentBounds lands on the anchor. For Left and Right it subtracts contentBounds.Value.Left or Right, which are real coordinates, so those edges line up correctly. For CentreX, though, it subtracts half of Width, and for CentreY half of Height. That is only the midpoint when the bounds begin at zero. Any offset bounds, such as a glyph box with a non-zero left bearing or a shape drawn away from its origin, end up shifted by that offset. This makes centring inconsistent with the edge cases next to it.

The fix is to subtract the actual midpoint, half of Left plus Right and half of Top plus Bottom. This keeps the centred cases in the same coordinate sense as the edge cases. Nothing else in the block needs to change. A test should use bounds with non-zero Left and Top and check that CentreX and CentreY put the midpoint on the anchor. With zero-origin bounds the result should be unchanged.